The test suite's comments and temporary file names still speak in the numbering of a past work plan: "Issue 11's jobs", "Job 13, RemoveJavascript", "Job 18", and temp files prefixed "i11-" or "i22-". Anyone reading the tests today has no idea what those numbers mean. The comments should describe what each test exercises in plain terms, such as the merge, metadata editing, JavaScript removal, field flattening, annotation export and the Code 128 barcode. Temp files should carry names that say which test class made them. The tests themselves should behave exactly as before.

EditorJobTests opens with a summary that begins "Issue 11's jobs run as a caller would". Each test's comment starts with a reference such as "Job 14:", "Job 13, metadata:", "Job 17:" or "Job 18:". TempFile builds paths under Path.GetTempPath() with the prefix "i11-" plus a GUID and the extension. The numbers refer to a planning scheme that has no meaning inside the code base. A reader who meets "Job 13, FlattenPage" learns nothing from the "Job 13" part. A stray "i11-…pdf" left in the temp folder does not say which tests produced it.

My plan is to rewrite each lead-in so it names the feature. The merge test becomes "Merge:", the metadata test "Metadata:", and the remover and flattener comments lead with "RemoveJavascript:" and "FlattenPage:". These are the public method names, so keeping them is useful. The annotation and barcode comments simply start with their subject. The class summary becomes "The editor jobs run as a caller would". The rest of every sentence stays as it is, because those sentences already describe what each test checks. I could remove the lead-ins entirely, but a short label at the head of each comment keeps the tests easy to scan.

For temp files I use the prefix "editor-" here. The sibling classes follow the same rule: EditorSaveTests gets "editor-save-" and TextReplaceJobTests gets "text-replace-". Together these make a stray file traceable to its class. Issue and item references are being removed across the suite, including FormJobTests, SecurityJobTests, SvgJobTests and FormXObjectJobTests. One edge case is the PDF/A comment in SecurityJobTests. It cited an issue to explain why the XMP packet must be UTF-8. That comment has to keep the reason, that one byte per character breaks the XML, while dropping the number. In general I keep any comment that carries a real explanation and only strip the label. Wording like "013's PdfFormXObject" is unclear, but I leave it alone for now.

No behaviour changes. The only runtime effect is the string prefix of the temp paths. Nothing should depend on that prefix, but I will check that no cleanup code or assertion matches on "i11-" or "i22-". No new test is needed. The existing suite should pass unchanged, and a search for "Issue 1", "Job " and "i11-" across the test project afterwards should find nothing left behind.